In the generated scenes, the camera follow component on the player has no horizontal or vertical offset configured, so the framing may not match the intended look. The music mute option's check indicator is an empty object and shows nothing when enabled. Both should look right to players.

Right now the player builder sets up the follow component with joystick, dPad and offsetLerpSpeed of 0.1f, but leaves offsetX and offsetY untouched. I want the camera to lead the ship, so I'm setting both to 0.7f next to the lerp speed, where the follow tuning already sits. In the options menu, mute.check is a bare object made with Make under the mute item. BGMVolumeTrigger presumably just toggles it, so toggling an empty object shows nothing. I'll wrap it with the existing Label helper, passing "✓", and take .gameObject so the field still holds a GameObject. That way no trigger code changes. Building a separate sprite would be heavier than a text glyph.

The font probably needs to contain the ✓ glyph, and that still needs checking. The state dump now reports camera position, fade alpha and which controls are shown. So a test should pin down the camera position after following, and the presence of the check label when music is muted.